A few identifiers in the main form class break the naming style the rest of the file follows. The private load-in-progress flag and two locals are written fully lowercase, and one local is called settings1, which says nothing and sits next to the unrelated settings field. These names slow readers down and invite mix-ups with nearby fields. Please rename them to camelCase, meaningful names that match the surrounding code. This is a readability-only cleanup: behaviour must stay exactly the same, including how the project-load flag guards the SDL medium radios.

The form keeps a private bool, projectloading, that is set to true for the duration of a project load. It wraps CheckDownloadFiles during one load path. It also surrounds the SelectedIndex assignment on projectNamesBox, and its documentation comment explains why: so that restoring the medium radios during a load does not write a medium back into the SDL file entry. The radio handler near line 389 returns early while the flag is set. Elsewhere, the board-network save routine builds a CSettings instance in a local named settings1 and then calls settings.Reload() on what is probably a separate settings field. A grid-colouring loop casts each TFileInfo to UartFileInfo into a local named uartfileinfo.

Nothing here is broken at runtime. The issue is legibility. Fields and locals in this class otherwise use camelCase, for example valueChanging and fileInfo, so the all-lowercase names look odd. settings1 is the worse case because it sits next to settings and suggests the two are related versions of the same object. They are not. One is a freshly loaded CSettings used to persist board IP, subnet mask, gateway and MAC. The other is reloaded afterwards.

I plan to rename projectloading to projectLoading, uartfileinfo to uartFileInfo, and settings1 to appSettings. I considered reusing the existing settings object instead of a new CSettings. I rejected that because it changes behaviour: the LoadSettings(typeof(Settings)) plus SaveSettings path followed by Reload is deliberate and out of scope. I also considered turning the flag's set/reset pairs into try/finally. That would be a behaviour change for the exception path, so I leave the control flow exactly as it is. Only the identifiers change.

Because the flag is private, all of its references should be in this file. They are the declaration, the guard in the radio handler, the pair around CheckDownloadFiles, and the pair around the project-name selection. I still need to search the whole project to confirm nothing else, such as a designer partial or reflection by name, mentions projectloading. The two locals are scoped to their methods, so they have no outside reach. I need to catch every occurrence of each local within its method, including the IsPdlOrSdl check, so that nothing still uses an old name and fails to compile. I also need to make sure appSettings does not collide with an existing member name in the class.

There is no new behaviour to test. A build plus the existing checks should be enough. If I add anything, it should pin down the guard's effect: during the load that selects a project, toggling the medium radios must not change the SDL entry's medium type, while after the load completes a radio change does persist. The board-address save should still write all four values and return true.